Backing up or restoring the portfolio leaves the shared data path pointing at the Portfolio folder. Any later backup or restore in the same session then works from the wrong directory. The background upload also misbehaves because the upload work needs a single-threaded apartment, and the worker thread does not provide one. Uploads also choke on stray files in the data folder that have unusually long names or are very large. Backups should upload only ordinary data files, run reliably from the background, and leave the configured path as it was.

Right now `BackUpPortfolio` and `RestorePortfolio` overwrite the static `_filepath`: they cut it back to the last backslash and append "\Portfolio". They never put it back. A second call cuts off "\Portfolio" and appends it again, so the path stays on the Portfolio folder. The regular `bw_DoWork` upload would also run against the Portfolio folder afterwards. I want to save `_filepath` first and restore it in a finally block, so the original value survives even if `post` or `Get` throws. I considered passing the path in as a parameter instead, but `post` and `Get` read the static field, and changing that touches more code than I need to.

`bw_DoWork` calls `post` straight on the BackgroundWorker's thread-pool thread, which is MTA. `post` probably relies on something that needs STA, since the file already uses Windows Forms. So I'll start a dedicated thread, set `ApartmentState.STA`, and `Join` it. The worker still blocks until the upload finishes, so completion reporting stays the same.

Inside the loop in `post` I'll skip files whose names are longer than 20 characters and files larger than 65535 bytes. This keeps the existing skips for Portfolio_Details.dat and NoTransP_details.dat. The size check has to happen after `ReadAllBytes`, because it tests `inputData.Length`. The limits probably match what the upload format can carry, but I still need to confirm that against the receiving side.

Tests should check that `_filepath` is unchanged after both a backup and a restore, including when they throw. They should also check that oversized or long-named files are left out of `fileDictionary`.